The save round trip across a restart is tested twice, in two places that have drifted apart. The player data rule tests have a thorough version: coins, highscore, the free chest flag, owned shop items, unlocked heroes (including a starter hero that comes back on load), the plain settings, the selected hero, and a check that the encrypted values never show up in plain text on disk. The job-level restart test only checks a few small values. I want a single, complete restart test in the job tests, and no duplicate in the rule tests.

The rule test class has a method, progress_survives_a_restart_and_the_secure_part_is_encrypted_on_disk, that boots, writes distinctive values, and reads playerprefs.txt from saveDir after Uri.UnescapeDataString. It asserts that the plain part contains selectedCharacterBlue as 17 and that none of "98765", "4321", "coins", "highscore", "dobu.goldenpass" or "unlockedCharacters" appear. It then calls restart() and checks that everything came back, including the coin label on screen. J23 in JobTestsB covers the same ground more weakly. It sets coins to 42, highscore to 1234 and a misc flag "seen", restarts, and checks those, then goes on to a DataManager round trip. Two tests for one behaviour means two places to keep in step.

I could delete J23's restart half and keep the rule test. But J23 is the job-level scenario, it already owns the restart and DataManager checks, and its name says "survives restart". So I move the full body into J23, replacing the 42/1234/"seen" values, and rename it to J23_progress_survives_restart_encrypted_and_data_manager_round_trips. The DataManager part after the restart stays as it is.

The cases worth keeping exactly are these. Starter hero 2 is removed before saving and must be back after load, so the sorted unlockedCharacters equals 1, 2, 3, 17. unlockCharacter(17, BLUE, true) returns 0. The "progressPanelBadge" flag is set false and reads back true after restart, the same pattern the old "seen" check had. settingBGM stays false, the blue selection stays 17, and the plain-text file is checked for the selection and for the missing encrypted values. The values are distinctive so that the "does not contain" checks can't match by accident.

Other changes follow. The rule test file no longer needs using System or System.IO. JobTestsB needs using System for Uri, and it already has System.IO. The class summary in the rule tests should stop claiming it covers the save across a restart, and should describe only what is left in it.